In the Median aggregate's Terminate method, the local variable named Count holds the middle index, not a count. It sits right beside ld.Count, which makes the averaging and indexing logic easy to misread. Rename it so the median code says what it means, with no change in behaviour.

Terminate returns null-ish for an empty list, sorts ld, then stores ld.Count / 2 in a local called Count. For an even count it averages ld[Count] and ld[Count - 1]. For an odd count it returns ld[Count]. The arithmetic is correct, but the name makes expressions like ld[Count] look like an off-by-one read past the end, because Count normally means a length. I'm renaming the local to median_idx. That name says it is the index of the middle element, or of the upper of the two middle elements. I also need to update the inline comment that says "gives Count 2" so it matches.

This is a pure rename, so the results must not change. The empty-group check, the sort, and both parity branches stay the same. The existing cases in the comments still pin it down: [1,3,4,8] gives 3.5, [1,3,4] gives 3, and an empty group has no median. A similar rename, gzip to deflate, is happening alongside in CompressionTools for the same reason.